Switching to a stored workspace currently leaves every pane blank. A stored workspace keeps no content, so whatever was being displayed is lost. When a workspace is restored, each pane should show what the pane of the same name showed before the switch.

SetWorkspace deep-clones a persisted workspace. Then, when a workspace is already active, it disposes the controls in RootHost, clears them and clears nameToPane. A stored workspace's panes have no Content, so the rebuilt window comes up empty. The fix has to run before nameToPane.Clear(), while the map still holds the panes that are on screen. I will walk the new RootPane with CallTree and a TreeCallContained callback. Wherever a Pane has null Content and nameToPane has a pane of that name, I copy that pane's Content and Layout. Panes that already carry content keep it. Panes with no matching name stay empty. The callback always returns true, probably so the walk continues through the whole tree. The copy happens on the clone, so the persisted workspace itself is untouched.

A test should show something in a named pane, assign the stored workspace, and assert that the same data source is shown in that pane afterwards.